Several linearization and extension-code edge cases have no test coverage, and some probably misbehave. The cases: a chapter asked for its siblings when deep groupings are suppressed, residual codes of a block that exists only in a derived linearization (PCL), a special view rooted at a concept with nothing linearized below it, and foundation traversals that must skip unlinearized, ignored or retired concepts. Probing for a free extension code must also wrap around at the end of the code space. Each case should behave correctly and be pinned by a test, so that regressions surface before a release.

These behaviours sit at the edges of the linearization model, where the usual fixtures never reach. The small ontology has one chapter, a block, a few categories and a second chapter. That is enough for the common paths. It does not produce a parentless chapter in a sibling query, a block that only a derived linearization holds, or a concept reached twice through the foundation. I want each of these fixed where needed and then held by an assertion in the existing tests. I will extend the fixtures only as far as each case needs.

The chapter case is cheap to cover. In the existing core test I will assert that SiblingsWhenDeepGroupingsSuppressed on chapter 100 is empty, because a chapter has no linearization parent. The code probably has to handle a missing parent before it collects siblings, rather than fail.

For the derived linearization I add a block 120 under the chapter and a category 121, "Kidney cyst", under it. MMS places the cyst straight under the chapter, and only PCL nests it in the block. The loop that copies MMS specs into PCL must skip the cyst as well as 1122, and the cyst then gets its own PCL spec under 120. Codes in PCL come from the core linearization. The block's residuals have no core counterpart to borrow from, so they must be assigned fresh. I will pin them as 1A2Y_PCL and 1A2Z_PCL, in the same suffixed form the test already expects for 112's residual other code.

The shoreline test gets a deeper unlinearized concept, 11111 under 1111. That lets me assert that a SpecialView rooted at 111, kidney pain, has empty RootConcepts when nothing beneath it is linearized. This is better than leaving the view to guess roots from the foundation. I also want a separate test for the foundation traversals. It uses a concept 1200 with two parents: chapter 100 and 111, which is a descendant of that chapter. GetFirstLevelLinearizationAncestors for MMS should then give only 111, the nearer one, and not also climb to the chapter. FirstLevelFoundationDescendantsInTheLinearization on 111 is given 11111 as the concept to ignore. It should return only 1200. The ignored concept lies below 1111, which is unlinearized, and the traversal descends through 1111 without surfacing it. I will mark 1122 as retired and assert that TraversePseudoLinearization no longer yields it.

Extension codes come from XCodeGenerator.Instance, a shared singleton. Tests that use it in parallel would interfere with each other, so the new XCodeTests class goes in its own collection with parallelization disabled, and it calls Reset first. Three ids with prefix 'Q' and two code characters should come out as 00, 9Z and 01. The third id probably lands on an end slot or an occupied one. Probing must then wrap to the start of the space instead of running past it. 00 is already taken, so the code becomes 01. I am only asserting that outcome, not how the slot is computed.

The other test files change alongside: version diffs over concepts below the shoreline, ancestor traversal, code validation, re-coding ICHI from a thread whose synchronization context runs no posted work, and synonym token positions. Those library fixes live elsewhere. Here I keep each assertion tied to one observable result, so a failure names the broken case directly.